The inverted trend direction value source in symbol info has no working constructor or cleanup. It never learns when the symbol's bid or ask direction changes, so the shown trend goes stale. It should refresh on direction changes for its quote side and stop listening once it is disposed.

Right now the class holds `_quoteType` and `_symbolModel` and computes its value in `CalculateValue` by switching on the quote type. Nothing sets those fields, though, and nothing subscribes to the symbol. Without a subscription, `Invalidate` is never called and consumers keep a stale trend. I'll add a constructor that stores the symbol and quote type. It will hook `Invalidate` to `BidDirectionChanged` when the quote type is `QuoteType.Bid` and to `AskDirectionChanged` otherwise, so the source only fires for the side it reports.

In `Dispose` I'll unsubscribe from both events and not branch. Removing a handler that was never attached is harmless, and this keeps cleanup correct whatever the quote type. Then I'll call `base.Dispose()`. I don't own the symbol, so I won't dispose it. Tests should check three things: a bid source invalidates on `BidDirectionChanged` but not on `AskDirectionChanged`, an ask source does the reverse, and no invalidation happens after disposal.